When an MLI Ultra battery that is the primary of a cluster gets its cluster type switched off in Advanced Settings and the dialog is confirmed with OK, its replicas are released, but the cluster's meter record is left behind. That leaves an orphaned meter in the configuration with no cluster behind it. Confirming the dialog for a battery that is no longer a primary should also drop that cluster's meter.

On OK, frmMliUltraConfiguration stores the edited cluster meter as record 308 when m_MliUltra->m_ClusterMaster is set, then calls UpdateReplicas to join or release replicas. Nothing but UpdateReplicas runs when the battery is not a primary. So a former primary keeps its meter in the 308 records. I'll add an else branch. It walks Module1.MeterCount() / MeterAt(i) and removes the first meter whose m_DipswitchChannel matches the cluster meter copy's channel, using RemoveRecord(308, i). Then it breaks, because the indices shift after a removal. Matching on the channel makes sense because the cluster meter lives on the module's channel 0xFF. I assume the copy carries the right channel even when the battery never was a primary. In that case there is probably no match and nothing is removed, but that still needs a check. I'll also extend the class summary so it says a battery that is no longer a primary drops its cluster's meter.

The test builds battery 3 as primary and battery 4 as its replica with cluster id 3. It adds a meter on channel 0x3FF, clears cbClusterType in Advanced Settings, and presses OK. It asserts that the primary flag, the replica's membership and m_ClusterId are all cleared, and that MeterCount() is 0.